In the physical stock adjustment screen, choosing a row whose Barcode is not a whole number crashes with an exception; the row should simply add no item. Opening an existing voucher from the lookup grid should load it cleanly as that voucher, without items left over from before.

When a row is picked from the item grid, the code calls Convert.ToInt64 on SelRow.Row["Barcode"] and stores the result in nulvar. The following block then loads the child item details. Any blank or non-numeric barcode makes Convert throw, and the picker falls over. A try/catch would work, but parsing a barcode is an expected check, not an exceptional failure. Guarding the block with long.TryParse into nulvar means a bad barcode simply skips loading the item. I'll reword the comment so it says nothing is added instead of saying Convert throws. An empty string and a value too large for a long should both skip without a crash.

In the Enter-key path, DataGridEnterKeyFlowHandler returns intRefId and LoadScreenData loads that voucher, but VchId is never set to it. PhyStkAdjItems also keeps whatever was already in it. The save then probably writes against a stale id with mixed lines, under the "Update" caption. Before loading, I'll set VchId to intRefId and clear PhyStkAdjItems. Tests should confirm that a non-numeric barcode adds nothing and does not throw. They should also confirm that opening voucher A and then voucher B leaves only B's items, with VchId equal to B.